On the level selection screen, textures that are given explicit reference sizes (BG, loading, Back, the level images and others) end up the wrong size on any screen that isn't the reference resolution. They are scaled by the screen ratio twice. Each texture should be scaled to the screen exactly once, so the layout looks right on every device.

In Start, SelectLevel first sizes its named textures with GuiTextureSizer using fixed reference sizes such as 1092×584 for BG, 1280×800 for loading and 704×436 for each entry in LevelsImages. After that it walks every GUITexture child and calls GuiTextureSizer on each one, passing its current pixelInset width and height. Those named textures are children too, so their already-scaled inset gets scaled a second time. The result is a size multiplied twice by the screen ratio. The existing comment even notes this.

My fix is to run the generic pass over allTextures first, before the explicit calls. Every child then gets scaled once from its scene inset. The explicit calls that follow overwrite the named ones from their reference sizes, so each texture ends up scaled exactly once. I could instead skip named textures inside the loop, but reordering is simpler and matches the same fix in ThemeSelection, SelectLevel1, SelectLevel2 and Sounds. A test should check that a full-reference-size background's pixelInset equals the whole screen after startup, not an enlarged rect.